The related documents grid sits inside the field-group and field repeaters, but its rows are built without knowing which repeater position they belong to. Each row should be built with its enclosing field-group and field context, so that its cells reflect that position.

Today the related documents grid's row creator is built by handing `this` to MVCViewGridRowCreator. The controller has no record of which field group, field or grid it is building for, so the row builder never receives `result`, `fieldsRepeaterItem`, `item` or the `rowIdxFieldGroupsRepeater` and `rowIdxFieldsRepeater` indexes. Those are all locals of the current repeater pass. The fix I prefer is a lambda that closes over them and calls InitializeRelatedDocumentsGridElementsRow with the grid row index and item plus that outer context. I pass null for the two slots that have no counterpart at this level. Keeping that context in controller fields would be fragile with nested repeaters. The members and main-subjects grids get the same treatment.

The rows still come from Model.RelatedDocuments, so every repeater row lists the same documents. Only the per-row context changes. A test should render two field groups and fields that each contain the grid, and check that the row element ids carry both indexes and stay distinct.